The price list management page opens from the plug-in menu but does nothing: its constructor only loads the markup. The price lists should load as soon as the page opens. Picking a price list, an area or price items should reach the view model so the dependent data follows the user's choice. Until then the page is unusable.

Right now PriceListManagementPage's code-behind only calls InitializeComponent. Nothing triggers a load, and nothing reacts when a list's selection changes, so the view model behind the page never hears about it. The view model already exposes commands for this: RefreshCommand, PriceSelectedCommand, AreaSelectedCommand and PriceItemSelectionChangedCommand. What's missing is the wiring from the page's events to those commands.

I'll add a Page_Loaded handler that runs RefreshCommand, plus one SelectionChanged handler per list that executes the matching command with a null parameter. The view model probably reads its selected items from its own bound properties rather than from the event args. Binding commands through interaction triggers in XAML is the alternative, but thin code-behind handlers match the area setting and edit windows I'm wiring the same way.

ViewModel is a soft cast of DataContext, so a missing DataContext would throw. The XAML still needs to attach these handlers by name, and that needs a check. A check should confirm that opening the page fills the price list and that selecting a price triggers the dependent load.